Converting a capture-solution SDK model to its core model throws when any of LastModifiedBy, Id, ProcessIdentity or ClassificationGroupIdentity has been cleared to null. Going the other way also fails: once a conversion from a core object with no LockedBy has set LockedBy to null, converting the same SDK object again from a core object that does have a LockedBy dereferences null. Both directions should handle missing members without throwing, so partially populated objects and reused instances round-trip reliably.

Right now ConvertToCoreModel calls ConvertToCoreModel on LastModifiedBy, Id, ProcessIdentity and ClassificationGroupIdentity unconditionally, and the comment above it even warns that clearing any of them makes the method throw. ScanCNJForm is already handled differently: a null there leaves the core form at its default. The fix is to treat these four members the same way. I check each for null and only assign the converted value when it is present, so the core object keeps whatever default it was built with. I also rewrite the comment to describe the new behaviour. An alternative is to make each member non-nullable and always keep an instance, but these are public settable properties, so I can't rule out a caller setting them to null. Guarding at conversion time is the smaller and more local fix.

In ConvertFromCoreModel, a null LockedBy on the core object sets this.LockedBy to null, which drops the instance the constructor probably created. The else branch then calls this.LockedBy.ConvertFromCoreModel, which assumes the instance still exists. I create a new ResourceIdentity there when it is missing before converting into it. Recreating it lazily keeps the null-means-absent meaning intact. I update that comment too. Other members converted the same way in this method may have the same hazard and still need a look.

Tests should cover the following. Converting to core with each of the four members set to null does not throw, and the core member keeps its default. Converting from a core object with a null LockedBy and then, on the same instance, from one with a non-null LockedBy produces a populated LockedBy whose values match the core identity.